The asset manager no longer builds against the reworked action and group types. The session it initialises has no declaration here. The local action type is referenced under a name that no longer exists. The group lookup result is used as an array without a conversion. Separately, when an asset fulfils a request, the details the requester typed in do not follow onto the new asset. Those details are the submitter and the person the asset is allocated to. The manager should build again, and it needs a reliable way to carry those user-entered values across.

`Initialize` checks `_session == null` and later code uses `_session.DataStore(...)`, but this part of the class declares no such field. It probably has to be declared here as an `MqCensusSessionCore`. In the new `VNAction`, `ActionType` is now a `DtsFields` entry and the enum of action kinds is `ActionTypeConstants`. So writing the mandatory system action must cast `VNAction.ActionTypeConstants.Local` instead of the old enum name. `objGroupMgr.GetGroups` returns a plain object through the COM interface, so the result needs an explicit cast to `object[]` before the loop over the user's groups.

For the copy, I want the list of user-entered fields defined once, as a static array of `DeclaredDtsField`. It holds `Asset.DtsFields.Submitter` and `Asset.DtsFields.Allocated_To_Person`, so each field's name and ID stay together. I go through the project's `IMqRecordsMgr` rather than writing SQL against tblDts. `GetInfo` takes the semicolon-joined field names and returns XML, which `MqXMLHelper` turns into a recordset. `Update` takes an "ID=value;…" string, so writes probably pass through whatever the records manager normally does on update. `SetEmployeeActive` elsewhere uses `FieldValueCollection` with a `VNProject`, but here I only hold a `CMqProject`, so the records manager is the natural route.

Edge cases matter here. If the request record is missing, the recordset is at EOF and I return false rather than overwrite the target with blanks. Null values go through `MqCenUtils.IfNull`, and each value is URL-encoded with `urlDecode` passed as true. That way a submitter or name containing ";" or "=" cannot break the info string. Values are read by position, `rs.Fields[i]` matched to the array index. That relies on `GetInfo` returning columns in the requested order, which I should confirm. Any exception is logged through `MqEventLog` and turned into false, matching the style of the neighbouring helpers. Where the copy gets called from still needs a look, since the helper is private.

A test should show both fields landing on the target asset with their exact values, including values with separators and empty values. It should also show that a nonexistent request ID returns false and leaves the target untouched. For the build fixes, a test should confirm that the system action row is written with an action type of 0. It should also confirm that an employee's group membership check still iterates the groups returned by `GetGroups`.